The copy/move result report currently logs every sub-object copied without a warning at the Ok level. Those rows stand out as if they were special confirmations. They should appear as ordinary informational entries, so that only the warnings draw the user's attention in the "Verplaatsen resultaat" dialog.

After a copy, the code builds a BeheerResultaat through dlgVM.MaakUIReporting(). It then writes one line per entry in Resultaat, with the tag "KOPIEER", the sub-object's type name and name, and the remark. Entries whose waarschuwing flag is set go in at RapportageNiveau.Waarschuwing. All others go in at RapportageNiveau.Ok. Ok is probably shown as a distinct success status, which makes a plain list of copied items look louder than it should. The fitting level for a normal line is RapportageNiveau.Normaal, so the non-warning branch should use that. The warning branch stays as it is.

This is a one-token change in the ternary. It does not affect how Resultaat is filled or how the dialog is built. I still need to check whether anything counts or filters report lines by the Ok level, for example a summary or a check that decides on a success icon. A test should pin down that a non-warning result is logged at Normaal and a warning result at Waarschuwing, with the same label and text.